The event setup in the ISPICRECLib wrapper spells its connection-point interface ID as a raw sixteen-byte array. Nobody can check it against the event interface GUID at a glance. I want it readable and comparable, with event hookup behaving exactly as it does today.

Init builds `riid` from a byte array, asks `m_ConnectionPointContainer.FindConnectionPoint` for that connection point, and then casts `ppcp` to `IConnectionPoint` before storing it. The cast does nothing, because `ppcp` is already declared as `IConnectionPoint`. The byte form is the real readability problem. `Guid(byte[])` stores the first three groups little-endian, so the bytes do not read in the same order as the usual hyphenated text. I have to reorder them by hand to get "918BE4AF-E719-4C0A-B29E-15B6E144B3D3". That reordering is where a transcription slip would creep in, and a wrong IID would only surface at run time as a COMException from FindConnectionPoint.

I am using the string constructor rather than the eleven-argument numeric one, because the string matches how GUIDs appear in the attributes on the classes and interfaces. OSDLib's Init gets the same treatment, and the wrapper's attributes switch from raw numbers to the named enum values, so the code reads consistently. The lookup, the failure path before `m_aEventSinkHelpers` is created, and the listener list all stay unchanged. A test should assert that the new Guid equals the one the old byte array produced.